Startup's view-model wiring for the shell no longer matches the view models the shell has. Its scan still anchors its namespace on ShellViewModel. It still keeps the product-update, examination, failure-capture and repository-explorer view models (Auro, case details, details manager/change/details, examples manager) as singletons. The application now starts from the control bar's view model, and those screens are gone. I want the container to build again so that the control bar is one shared instance and every other shell view model is created fresh on each request. Without this, the shell cannot start.

Today ShellViewModelsRegistration scans this assembly, non-public types included, for every type whose namespace starts with ShellViewModel's namespace. It registers them with AllTypes and picks out six view models with ConfigureFor: AuroViewModel, ExamineCaseDetailsViewModel, ExaminationDetailsMgrViewModel, ExaminationDetailsChangeViewModel, ExaminationDetailsViewModel and ExamplesMgrViewModel. Each becomes a singleton through its own Configure…Singleton callback, and everything else goes to ConfigureTransient. The file also imports the ProductUpdate, Examination, FailureCapture and RepositoryExplorer sub-namespaces just to reach those types. The shell's root is now ControlViewModel and those screens are dropped, so both the anchor type and the six special cases point at things that no longer belong.

I'll anchor IsInShellViewModelNamespace on typeof(ControlViewModel).Namespace, remove the four sub-namespace usings, and strip the ConfigureFor chain so the scan is a single Configure(ConfigureTransient). I'm also moving from AllTypes to Classes, which only picks concrete classes. I'm not adding a ControlViewModel special case here. The singleton decision belongs to ControlViewModelsRegistration, which now handles it. That means order matters: ShellViewModelsRegistration has to come after ControlViewModelsRegistration in the registrations array. The control bar then already exists when the broad scan reaches it, and the scan should skip it as already registered instead of re-registering it transient. If the order were reversed, ControlViewModel could end up transient and the single bar that Global holds would split.

Some edge cases. The match is a plain text prefix, so sub-namespaces are caught, and so is any sibling namespace that merely begins with the same characters. Since the anchor is probably Brarozo.Shell.ViewModels itself, the scan now overlaps heavily with ViewModelsRegistration. It depends on already-registered types being skipped, and I want to confirm that Windsor does this and does not throw a duplicate-name error. The earlier registrations filter out nested types and this one does not, so nested classes under the namespace may get picked up here as transients. That deserves a look.

A test should build the container the way startup does, with RegisterServices followed by ConfigureWindsor. It should assert that resolving ControlViewModel twice returns the same instance, that ProgressViewModel comes back as distinct instances, and that the dialog view models resolve through their interfaces.